The IP20 transfer code still references the IP-specific shared namespace MelvoRio.IP20.IPCommon for tool utilities and helpers, and those helpers now come from the shared MelvoRio.Industry.IndusCommon library. The IP20 code should build against the shared industry common library so all products use one set of helpers.

Right now this file imports MelvoRio.IP20.IPCommon and its ToolUtilities namespace. With the helpers moved, ToolUtilities in MelvoRio.Industry.IndusCommon is probably a static class, not a namespace. So I need a using static directive to keep its members callable unqualified. Logging and scale helpers appear to come from MelvoRio.Log and ScaleLibrary, so I import both as well. The report and tare model types now live under different namespaces, some under MelvoRio.IP20.Ixnenor.Model and ModelIP20Tare under MelvoRio.Model. I give them aliases such as ModelReport, ModelReportPro, ModelIP20Tare and ModelIP20TarePro, plus one for ProtocolModel_DateFormat. That way the existing code keeps its current names, and same-named types pulled in by the new imports probably won't clash.

An alias is a smaller and more targeted fix than rewriting every call site. The catch is ambiguity. MelvoRio.Common and the industry library may both expose a type such as FormatTo. Sibling files already need Common.FormatTo for that reason, so I still need to check this file for similar clashes, including DynamicBufferManager. The test here is simply that the project compiles and behaves the same with no change in what it sends.